Formatting a value that may be missing is awkward today. A nullable decimal, such as a percentage that has no reference value to compute from, cannot be passed to the decimal-to-string helpers directly. Every caller has to check for null itself and pick a number of decimal places by hand. What is wanted is a single call that gives an empty string when the value is missing. When no decimal places are given, it should otherwise format with the number format's own decimal places. This keeps tables and reports consistent and free of repeated null checks.

The core overload, DecimalToString(decimal, NumberFormatParams, int digits), always needs an explicit digit count. It falls back to NumberFormatParams.DefaultMengenParams() when nfp is null, builds a NumberFormatInfo, rounds away from zero, and strips the point when the decimal separator is empty and digits is above zero. The overload that takes only nfp passes nfp?.DecimalDigits ?? 2. A caller holding a decimal? has none of this. It must branch on HasValue and repeat the digit defaulting itself.

I make the digits parameter of the core overload nullable. A null means "use nfp.DecimalDigits", and it is resolved after nfp has been defaulted, so a null nfp still yields a real count from the default params. The resolved value then feeds both the rounding and the empty-separator branch, so those stay consistent. Existing callers passing an int still bind, since int converts to int?. I leave the nfp-only overload passing its explicit nfp?.DecimalDigits ?? 2 as it is. I then add an extension on decimal? that returns "" when there is no value and otherwise delegates with digits defaulting to null. I prefer this to having callers write value?.DecimalToString(...) ?? "", because that repeats the choice of empty text at every call site. Negative digits are still clamped by Math.Max(0, d).

I should check that no call with an int literal becomes ambiguous between the decimal and decimal? overloads. A decimal argument should prefer the exact match, but call sites still need a look. Tests should pin down several cases: null gives "". A value with digits null uses nfp.DecimalDigits. A null nfp with null digits uses the default params' digits. An empty separator with resolved digits above zero drops the point. Midpoint values round away from zero.